The event ordering in GameEventSystem shuffles events of equal priority with a comparer that returns a fresh random answer on every call. That comparer is inconsistent, so the sort's result depends on how the sort itself runs, and it can misbehave. Each sort should put non-choice events first and then give a proper random order within each group.

Today the comparison sorts non-choice events ahead of choice events using IsChoiceEvent. When both events fall in the same group, it returns -1 or 1 based on a new Random.Range draw every time. That breaks the comparer contract. The same pair can compare differently on two calls, and an element never equals itself. A List.Sort built on such a comparer can give a biased order, and it may throw an exception for an inconsistent comparer. The existing comment even admits the result "depends on the sort".

I want to draw one random key per event before the sort and compare those keys inside a group. That makes the comparer consistent while keeping the shuffle. I could instead do a Fisher–Yates shuffle followed by a stable ordering by group. But List.Sort is not stable, so the simplest fix within this code is a keyed lookup built from eventData.

One edge case is the dictionary itself. If eventData can hold the same EventData instance twice, or two entries that count as equal, building the dictionary would throw, so that needs a look. A test should check two things: choice events always come after non-choice events, and sorting never throws.